Dialogs that the remote client opens on its own, such as the login prompt, show a generic window icon rather than the host application's icon. A hosting application should be able to give the remote client an icon that these dialogs then display.

The login dialog currently uses only whatever InitializeComponent sets for its icon, so it probably shows a default icon no matter what the host looks like. The remote object already carries host-level settings such as AppDataPath. So a WindowIcon property on the same object is the natural place for a host-chosen icon. Right after InitializeComponent, the dialog should copy oRemote.WindowIcon into Icon, but only when it is non-null, so that hosts that never set it keep the designer's icon unchanged. Other dialogs the remote opens probably need the same treatment, and that still needs a look.

For the test, I set r.WindowIcon to SystemIcons.Information before anything pops up. The timer that enumerates Application.OpenForms already records each form's type name and how many txtPassword controls it contains. I'll add a ":no icon" marker whenever f.Icon is not that same instance. Any dialog that ignores the setting then changes the recorded string and fails the existing assertions.